The EDI XML produced by this mapping puts every output field element (F808, F809, F1023, F806, F238, F128, F373, F623 and the rest) in the old vendor's namespace URI. The target schema and the systems that consume this output now expect the new galtarix namespace. As a result, elements either fail validation or are not recognised downstream. Every generated field element needs to carry the new namespace, with no mix of old and new. Field names, values and the order in which fields are emitted must stay exactly as they are now.

Each generated enumerator in this file works as a small state machine. In each state it either skips to a later case, ends the enumeration, or builds one output element with Core.CreateElement. The element's name comes from Core.CreateQName, which takes a local name such as "F806" or "F267" and a namespace URI. That URI is written out as a literal string in every single case. Nothing shares it. Today all of those literals point at the old vendor namespace, so every field element this mapping emits is in that namespace.

The problem is the namespace only, not the data. The output contract has moved to the galtarix namespace under the same 2014 edixml scheme. The local names are still correct. Consumers and the schema match on the qualified name, so an element with the right local name in the old namespace counts as a different element and is rejected or ignored.

I could pull the URI into one shared constant and point every CreateQName call at it. That would make the next change a one-line edit. Still, the code keeps the literal inline in each case, and the sibling mapping files do the same, using both plain and verbatim string forms. Those siblings are being updated literal by literal as well. So I will replace each literal in place. The file keeps its current shape, and the change in each line stays easy to read.

The main risk is missing a case. One stale literal would give an output document that mixes namespaces, and that is worse than a clean failure. So I need to cover every field this file emits. That includes the ones inside if/else branches (F238, F364, F254, F271, F805) and the ones behind MoveNext (F809, F230). It also includes the two built without an Exists check, F808 and F128, which are produced on every enumeration.

Apart from the URI, everything must stay the same. The value pipelines remain as they are: F267 still goes through ParseDecimal and DecimalToString, F373 through ParseDate and DateToString, and F337 through ParseTime and TimeToString. The state transitions and pos++ do not change. The input side calls FilterElements with a bare local name, so source reading is probably unaffected. I still need to check that FilterElements really ignores the namespace.

Other places need the same edit. The sibling mapping files carry this URI in their own CreateQName calls and must change with this one. Whatever creates the enclosing segment or root elements also needs checking, along with the schema, any namespace prefix declarations, and any expected-output fixtures that still use the old namespace.

For testing, I want to run the mapping on a sample input that fills every optional field. The test should assert that every emitted field element has the new namespace and that none has the old one. It should also assert that local names, element order and text values match the current output. That includes the normalised decimal, date and time forms, and the behaviour when an optional field is missing from the source.